On the board, right-clicking a search result and choosing "remove from list" deletes whatever entry is still selected in the list contents view on the other tab. The user removes a plant they never clicked. A search result belongs to no list, so removing it from a list should do nothing.

Today mnuListsContentLV_Remove_Click only checks whether lvListContent has any selected items before it deletes them. The lvSearchContent view uses the same context menu, cmsListsContentListview. So if the user picked an entry on the lists tab and then moves to the search tab, the Remove item still finds that stale selection. It deletes the tblListsPlants row and probably its timeline row too. My fix is to also require that the menu's SourceControl is not lvSearchContent. That way a search result never drives a list removal. Disabling the menu item would be another option, but this guard stays inside the handler.

In the test I switch tcBottom to TabPage3, select a list entry, search, and select a result. Then I right-click the search view and click Remove with an OK answer queued. The test should check that the only dialog is "Aucun élément sélectionné". It should also check that the tblListsPlants row and the timeline with fTimelineID=5 both still exist.